When the music shop opens with a saved set several rows down, that set's row is not scrolled properly into view. Also, after the sound check is restarted, the picker's earlier loop seems to keep restarting the sound sources. The shop should open with the selected row fully inside the visible area, and only the newest sound-check loop should restart the sources.

UIMusicShop nudges verticalNormalizedPosition by the pixel gap between the row and the view edge, divided by ContainerCellHeight. A normalized position spans the content's scrollable height, which is content height minus viewport height, not one row. Dividing by one row's height makes a 318-unit gap move 2.0, so any real gap overshoots and lands at a clamped extreme. I'll divide by that scrollable height in both branches. The test scene never sets scroll.viewport, so it needs the scroll's own RectTransform as the viewport.

While I'm there, the confirm path sets the selected sprite on currentBeat and then the default sprite on OriginBeat. When the two are equal, the default overwrites the highlight, so I'll assign the default first. The shop test will also own ALBUM_7. It then selects the row for music6, reopens the shop, and checks that row 6's top, measured against the content's anchoredPosition, lies between 0 and 800 − 159, meaning the whole row fits in the 800-high view. For the sound check, I still need to check how Sound_Manager.RestartSoundCheck handles the picker's running loop. Probably it should stop that loop so only the new one restarts the sources. The test waits, restarts, waits again, and asserts m_MuteSoundForTimer.time is above 5, which fails if a stale loop restarted it.